The event manager view model has the same logic copied in several places. Saving an event instruction repeats the whole server call and response handling for new and existing instructions. The initial event payment and the remaining-balance payment each build the same POS line item by hand. Closing an event, posting its revenue and reopening it each repeat the confirmation prompt and response handling, and the first two also repeat the clock-in check. Each copy has to be fixed separately and they can drift apart. Please consolidate them without changing what users see.

Saving an instruction has two branches. One adds a new department entry with id 0. The other updates an existing entry, looking up its InstructionId first. Both call AddEventInstructionData with the same anonymous body and nearly the same callback. On 401 the callback logs out. On a non-OK status it reports "Something went wrong". On every non-401 response it then repopulates the list, resets the inputs and re-enables saving, and the dispatched success block runs after that. The two branches differ only inside the success block. A new entry shows the message with AlertManager.ShowAlert for 2000 ms and calls LoadFunctionSheet. An update routes the message through HandleResponseMessage. Both clear IsBusy.

I'll move the call into one SaveEventInstruction method that takes the id, the department name and an Action<string> for the success message. The shared part keeps the 401, error and reset handling exactly as it runs now, including the comment about ordering, so this stays a behaviour-neutral refactor. Each branch passes only its own success step. The shared code sets IsInstructionSaveEnable after that step runs, so the callers no longer need to set it.

The two payment paths build an OrderLineItem with item type "GF_EventTransaction", quantity 1, zero tax and discount, and an EventItem with payment type "Deposite". They then publish it through GolfEventPayment with the first customer, switch to the POS tab, call AfterEdit and close the window. They differ only in the amount and in whether FinalizationDate is set. The remaining-balance path sets SelectedFinalizationDate and the initial payment sets nothing. A helper taking the amount and a nullable date covers both, with the initial payment passing null. I still need to check that EventItem.FinalizationDate is nullable, so that null matches the old "left unset" value. I also need to confirm that EventAmount and RemainBalance are decimals.

The guards around the payment paths stay where they are. That includes the positive-amount check and the early return when the remaining balance is negative.

For the event status actions, OnCloseEvent and OnPostRevenue share the clock-in gate. It checks RequireEmployeesToClockInBeforeOrderCreation, falls back from the lock-screen user to the current user, and asks OrderViewModel.CheckIfUserHasClockedIn. That becomes an async method returning Task<bool>, and both handlers await it and return early on false. ReOpenEvent deliberately has no gate, so it doesn't call it. It also never awaited anything, so it can become a plain void method.

All three actions then share the prompt under the "Close Confirmation" title, setting IsBusy, and the response handling, which reloads payments and alerts on the dispatcher. I'll pass that shared method the question text and a delegate that issues the specific request with the callback it is given. Each caller still supplies its own arguments: the finalization date and terminal for close, the terminal for post revenue, and only the id for reopen. I still need to confirm the data-access callbacks take RestSharp.IRestResponse. I also need to confirm ReOpenEvent's old response handling matched the other two before it is folded in.

A test should check that a new instruction shows the alert and reloads the function sheet, while an update uses HandleResponseMessage. Both should reset the inputs and re-enable saving afterwards. For payments, it should check the published line item's amount, type, zero tax and discount, and FinalizationDate: null for the initial payment and the selected date for the balance. For status actions, it should confirm that close and post revenue stop when the user is not clocked in and that reopen is never gated. Declining the prompt should send nothing and leave IsBusy untouched.